The trip detail view still checks a predecessor's action against the old CHANGE name, while the trip event actions now use a single consistent naming scheme. A check-in that follows a walk should again show realtime times and be treated as coming after a walk.

The trip event action names are being brought in line with one naming scheme across the trip views. Examples are CONTINUE, ENTER_VEHICLE, EXIT_DRIVING and WALK. This view still compares `_tripEvent.Predecessor.CurrentAction` against `TripEvent.Action.CHANGE` in two places. The first is the realtime decision, where a CHECKIN whose predecessor changed forces realtime display. The second is the check near the end, where a CHANGE predecessor is treated as a walk and returns true. The trailing "// WALK" comment already says what is meant, so I point both comparisons at `TripEvent.Action.WALK`. I do not keep CHANGE as an alias, because that would preserve the old vocabulary.

I leave the surrounding conditions exactly as they are. That covers the TimeDisplayType check, the bike-or-car branch with LastPTHasRealtime, and the Predecessor null guard on the second check. The comment "A CHANGE action on the predecessor is treated as a walk" probably needs rewording, and any remaining uses of CHANGE elsewhere still need a look. Tests should pin two things: a CHECKIN after a WALK predecessor shows realtime even when the configured type is not Realtime, and the second check returns true for a WALK predecessor.